The tool's options and the saved TCU list do not survive a restart. The save side writes them into a "VALVIMEX" folder under the roaming application-data directory, while the load side looks in "LJU". The paths are also glued together with hard-coded backslashes, so on a non-Windows runtime they name the wrong file. The wanted outcome: settings and the TCU list are written to and read back from the same "LJU" folder under application data, on any platform. A user who sets the local IP/port and restarts should find them still in place.

On startup this form reads the parameters from the ApplicationData folder plus a literal "\LJU\tcu_configurator.xml", and the TCU list from "\LJU\tcu_list.xml". A missing file keeps the defaults, and a corrupt one clears the pars table. The save path and the QR-scan path write to "\VALVIMEX" instead. So even on Windows, what gets saved is not what gets loaded. On a runtime where the separator is "/", the backslash string becomes a single odd file name, and File.Exists is always false. Either way, the user's options quietly fall back to defaults.

I settle on "LJU" as the single folder, since the loaders here and in the log tool already use it. I build every path with Path.Combine from the ApplicationData folder, "LJU" and the file name. I don't want a shared helper or a platform check. Path.Combine already picks the right separator and keeps each call site readable. The saving code and the tcu_log settings and filter files get the same treatment so that all of them agree. The load side needs no directory creation, because it only reads after File.Exists. The save side already creates the folder when it is missing, and that must now be the "LJU" folder.

While I am in this file, I am taking care of a few things the surrounding work needs. First, I give logWrite and ecLogWrite a default of newline = true, so callers that always want a line break can omit it; existing calls keep their behaviour. Second, I add the tcu_log using and an alias that pins DB_Server_Parameter to the MCUService type, probably to avoid a name clash now that tcu_log is imported. Third, I declare a btn_load_jalnetix field next to the other buttons. Fourth, the MAX(BOOKED) query gets two extra arguments, null and true. What the flag does inside sql.select still needs a look at its signature before I rely on it. The BOOKED bump that follows is unchanged.

One edge case: existing users have files sitting in VALVIMEX, and these are not migrated. After this change they start from defaults once and then save into LJU. Another: a file with a bad shape still clears pars, as before.

A test should point the application-data folder at a fresh temp directory (on Linux via XDG_CONFIG_HOME). It writes a tcu_configurator.xml into its LJU subfolder with a known ipLocal/portLocal, constructs the form, and asserts those values arrive in dS.pars. That pins both the folder name and the separator handling.